Two menu bugs need fixing. Credit links open with a trailing carriage return when the credits text has Windows line endings. And when the menu is reopened while already fullscreen, leaving fullscreen from the credits does not come back at the expected resolution.

The credits screen splits the credits text on '\n' only. When the text uses "\r\n", every line keeps a trailing '\r'. The line that starts with "http://" is then passed on with that character attached, and the test even asserts "Opening URL: http://developer-two.example\r". I'll turn "\r\n" into "\n" before splitting, rather than trimming each line, so every line is cleaned the same way. The test should then look for the URL without the '\r'.

The fullscreen toggle uses origResulution to restore the window size. It is probably only set on some earlier path, so a menu instance that starts while already fullscreen has no sensible value. I'll capture Screen.currentResolution in MenuScript's setup so every new menu has it. The test opens the credits, goes fullscreen, changes the name and escapes so the menu loads again, then opens the credits at (960, 353) on a 1920 x 1080 screen. After toggling, it should pin windowed mode at a width of 1920.